The AnswerValidationResult enum carries two spellings for each failure case. One is the current names: High, Low, TooManyCharacters, TooFewCharacters. The other is a set of upper-case aliases that the Touch Mobile (017) callers still use. Having both means two names for the same value, an inconsistent public surface, and callers that can drift apart. We want one set of names. The input page's answer validation should refer to the result values by their proper names. The legacy aliases should go away without changing which message and caption appear for each outcome.

Right now, when the input page validates an answer, it passes m_bdtType.InputMethod and the value to QuestionAnswerHelper.ValidateAnswer. It switches on the result using the aliases TOO_HIGH, TOO_LOW, TOO_MANY_CHRS and TOO_FEW_CHRS. Each case shows a BiomeMessageDialog with its own message and caption resource, then sets bValidated to false. In the enum, the aliases are defined as equal to High, Low, TooManyCharacters and TooFewCharacters. A comment marks them as the names the Touch Mobile (017) callers use. Behaviour is already right. The problem is only the duplicate naming.

I plan to delete the four aliases from the enum and point this switch at the real member names. Keeping the aliases and marking them obsolete would also work, but it leaves the duplication in place. Once the aliases are gone, any leftover use fails at compile time, and that is the guarantee I want. Because each alias has the same underlying value as its target, renaming the case labels cannot change which branch runs.

Deleting the enum members breaks every file that still uses the old names. The other Touch Mobile callers therefore have to switch to the new names at the same time, and I need to search the whole solution for each alias. Anything that stores or parses the enum by its string name is a probable risk: persisted data, reflection, or Enum.Parse on "TOO_HIGH" would stop working, so that still needs a look. Explicit numeric values are not a concern, because the aliases only shared values with existing members. Valid and any other members keep their current positions.

Each case still loads the same txt_MessageMax, txt_MessageMin, txt_MessageMaxTxtLength and txt_MessageMinTxtLength resources and their matching captions, and still clears bValidated. A test should check the mapping: an over-maximum value shows the "High" caption and fails validation, an under-minimum value shows "Low", and over-length and under-length text show their length messages. A valid answer should not open any dialog.